When a grid's row or column count shrinks, for example after clearing it, the cursor is set to the count itself. That is one past the last valid index. The cursor should land on the last remaining row or column, or on 0 when none are left, so later accesses don't go out of range.

In the RowCount and ColCount setters, the arrays are resized with check_int_array_len. Then, if row is greater than or equal to rowCount, row is set to rowCount, and the same happens for col against colCount. The index that results is never valid: it equals the new length of rowHeights or colWidths. So any lookup such as rowHeights[row] or drawing the cursor cell would run past the end. I clamp to Math.Max(count - 1, 0) instead. That puts the cursor on the last row or column, or back at 0 when the count drops to zero, the same as a fresh grid.

I could guard each reader of row and col instead, but fixing it where the value is assigned is simpler. The other grid implementation has the same setters with the same bug, so it needs the same clamp. A test should shrink the counts to zero, to one less than the cursor, and to a size that still holds the cursor. It should check that row and col come out as 0, count - 1, and unchanged.